The growth job test for exchanging chips for Bright Power fills the angel bag completely before checking that the next exchange is refused. That means nothing covers what happens when the bag has exactly one free cell and the angel field holds two powers. I want the test to check three things. Picking up takes only the field's first power and fills the bag. The bright power is left on the field. Tapping that remaining power shows the client's full-bag tip text. After that, the existing refused-exchange check should still run.

Right now the test sets godpower_piece to 100 and loops SendPowerExchange(1) until GetFreeCount reaches zero. It waits after each send for the free count to drop by one. Then it taps the Cash#2 chip item and confirms that the exchange is refused with no chip spent. The full-bag state is only ever reached by exchanges, so the pick-up path from the angel field with a nearly full bag is never exercised. Neither is the client-side full-bag check on a field power.

I'll stop the loop one cell short by changing its bound from free > 0 to free > 1. Next I tap AngelMain/Btns0 and Btns1 to put powers into the field, and pump until AngelMgr.GetItem(1) is non-null. Then I tap AngelMain/PickUp. I expect the bag to end with zero free cells and slot 1 to be empty. Slot 0 should still hold S.ITEM_BRIGHT_POWER, which pins down that only the first power goes into the bag. Tapping ShenLiBtn0 should then put the text for EClientText.E_CT_5207 into Camera/Tips/Text.

I'm reusing SceneJobTests.Tap and Text instead of sending messages directly, because the point is the UI path and the client's own check. At the end the bag is full, so the original refused-exchange tail stays valid unchanged, and chips is still read from the stored attr after these steps. The element names and the tip id are my best reading of the scene. If the pump times out, those are the first things to verify.